Splitting a PDF at bookmarks should give the same pieces no matter what order the bookmarks appear in the outline. Today the split test only builds outlines in page order, so a wrong result for out-of-order bookmarks would go unnoticed. The test should cover that case.

The theory test Split_writes_one_file_per_piece builds a five-page document and gives it two top-level bookmarks, "Two" at page index 1 and "Five" at index 4, always in that order. For SplitMode.AtBookmarks it expects "Page 1|Page 2 Page 3 Page 4|Page 5". Real outlines are not always sorted by page, though. If the splitter walks bookmarks in outline order and never sorts the split points, a reversed outline could give empty, overlapping or missing pieces. Whether it sorts still needs a look in the split code.

I'm adding an optional bookmarksReversed parameter that defaults to false, so the existing InlineData rows stay as they are. One new AtBookmarks row sets it to true, and when it is true the items array is built as Five then Two. The expected string stays the same, which pins down that the output ignores outline order. The comment changes to mention both orders. If the new case fails, the split logic will need to sort bookmark targets by page.